The cell-format tri-state setting (used for bold, italic, underline and protection) can be written many ways today: Yes, True, DoTrue, Always, on, and similar spellings for "off" and "leave alone". Readers cannot tell whether these mean the same thing, and comparisons break when two places use different spellings. Every caller should use one name per state so the code reads and behaves consistently.

In this add-in code, the percent-of-total slice highlight and the spark-bar highlight both build a CellFormat with Protected set to DoFormatting.Yes. Elsewhere the same state is spelled DoTrue, True, Always or on, and the off state is spelled False or DoFalse. The cell-edit check elsewhere compares Protected against the off state to decide whether editing is allowed, so these highlights must keep meaning "locked". I am moving every caller to one pair, On and Off, with Automatic replacing DontChange. I am not keeping the old spellings as aliases, because that would leave the confusion in place. I still need to check in the enum definition that each old name had the same underlying value as its replacement. If they did not, this rename quietly changes behaviour.

The edits are mechanical, but they span the web model, the web controller, the site user control, the writeback controller, the treemap setup in the controller, the view, the WPF control, another add-in file and this file. They must all change together, or the build breaks. I also need to check whether DoFormatting is ever serialized by name, because saved workbooks or settings that still hold the old names would then fail to load. A test should confirm that a slice highlight built here reports Protected as On and that the edit path treats such a cell as locked.